When a user holds the long-press button long enough for the long-press action to fire and then releases, the release can still count as a normal click. That triggers the click action as well, so one gesture does two things. A hold that fires the long press should not also produce a click on release. Quick taps should keep working as clicks.

When the press starts, the button sets isPress and resets pressTime. Each frame it accumulates time, and once delayTime is reached it clears isPress, zeroes pressTime and pos, and calls Excute(LongTimePress). On release, OnClick checks three things: the last hit collider is this object's collider, pos is within 50 of Vector2.zero (always true, since pos is only ever zeroed), and SceneManager.Instance.buttonEnable is set. Nothing in that check knows a long press already happened during this hold. So if the finger lifts over the same collider and buttonEnable is still on, the normal click fires too. isPress can't tell me this, because it is cleared both when the long press fires and on release.

I'll add a separate boolean that is reset to false on press-down and set to true right before the long-press action runs, and add its negation to the OnClick guard. I could instead clear buttonEnable in the long-press path, but that flag is global and probably gates other buttons, so I'd rather keep the state on this button. A test should check three cases: a short tap still clicks, a hold past delayTime fires only LongTimePress, and a later tap after a long press clicks normally again because the flag resets.